The IT-20 test suite does not cover two behaviours that users rely on. On Schedule FSD, a user who has entered several foreign source dividends and picks one in the delete list should lose only that entry, and the page should go on showing the rest. On Schedule 8D, an enterprise zip code that does not belong to the chosen state should be flagged on the zip field, where the user will fix it, and not on the state field. I want regression tests that pin both down so a later change cannot quietly break them.

This needs no production code, only two new facts in the existing test class. It already drives screens end to end. It opens a main form on a return and finds controls by name. The helpers the new tests lean on are NewReturn, Open, Find, Save and Answer, and they probably already exist in this class. I still need to confirm that Answer hands back a Timer that waits for a named dialog and runs a callback on it, because the FSD test depends on that.

For Schedule FSD the risk is the multi-entry delete path. With one row there is nothing to choose, so a bug that always deletes the first or last row would go unnoticed. I add two dividends with different payer names, ALPHA HOLDINGS and BETA HOLDINGS, and fill the same recipient FID, payer FID, voting percentage and first dividend code for each. Then I pick ALPHA, which was saved first, so a delete that simply takes the newest row fails the test. The dialog is modal, so I arm Answer for frmMultiEntryDelete before I click deleteScreenToolStripMenuItem on the screen's context menu. Inside the dialog I find the list row by its second column, not by position, because column order is more stable than row order. Then I check it and click cmdDelete. After that I dispose the timer so it cannot fire during a later test.

Two checks matter for FSD. The grid dgvIN20FSD must show exactly one row, which covers the screen refresh. The in_corp_sch_fsd table, queried through XMLFormConnect, must hold only BETA HOLDINGS, which covers what was actually stored. A grid can look right while the store still has both rows, or the wrong one. I dispose the form before the query so any pending write has settled. Whether disposal is what flushes it still needs a look.

For Schedule 8D the point is where the validation error lands. I add a row, set cboInSch8dCorpSt to IN and enter zip 90210, which is outside Indiana, then save. The ErrorProvider is a private field, errproSTIN, on the SelveNixSch8D control, so I read it by reflection with the instance and non-public binding flags. That couples the test to a field name, but there is no public surface for the error state, and reading the provider is closer to what the user sees than calling a validator directly. The test asserts a non-empty error on txtInSch8dCorpZip and an empty one on cboInSch8dCorpSt. The second assertion is the one that fails if the message moves to the state combo.

Both tests use the IN1120SAMPLE return and dispose the main form, so they should not disturb the tests around them. If the reflection lookup returns null, the test fails with an exception rather than a clean assertion. That is acceptable, since a renamed field should break the test loudly.